The eHoadon_DAL class is declared as a plain class, with the same name and namespace, in several source files, and each file carries its own copy of the running-total and helper fields. The project will not build that way. The pieces should compile as one class, so that every provider's e-invoice code shares a single set of these fields.

Today at least three files each declare `class eHoadon_DAL` in `MIVAVEL.Dal`, one of them covering the VNIS section. The compiler treats these as duplicate type definitions. Even once the classes merge, duplicate member names such as `sumtien`, `TongThue`, `bangCT`, `chitiet_HD`, `hoadondt` and `vattu_bll` would still collide. I mark every piece `partial`. Then I remove the field declarations from this file and from the others, so that each field is declared exactly once somewhere in the class, probably in one of the files that also changes. Renaming the classes per provider would avoid the clash too, but it would break every caller that already uses `eHoadon_DAL`.

One thing needs a check. One copy initialised the decimals to `= 0` and this one did not. Both are zero by default, so the behaviour should stay the same. I also need to confirm that the surviving declaration covers every field, including `vat_bll`, which only this file had. CapnhapHoaDon_VNIS now shares its running totals with the other providers' methods on the same instance. That sharing is worth testing: a build check, plus a VNIS invoice run that verifies the totals still come out right.